Tidy up the loader-completion coroutine in the game card view. It contains redundant casts and a throwaway temporary variable that add noise without changing behaviour. The progress bar should still fill from its current percent up to full exactly as it does today.

In CompleteLoader, percent is computed as (int) Mathf.CeilToInt(_progressBar.fillAmount * 100). CeilToInt already returns an int, so that outer cast does nothing. Inside the loop, the code declares temp as (float) x / 100f and then assigns it to fillAmount. Dividing an int by the float literal 100f already produces a float, so both the explicit cast and the temporary are unnecessary. I'll drop the extra cast on percent and assign x / 100f straight to _progressBar.fillAmount.

The results stay the same. percent is still the ceiling of fillAmount times 100. The loop still runs from percent through 100 inclusive, and each step still yields a WaitForSeconds(interval). The code that computes interval when percent isn't 100 is untouched. This is a pure cleanup. A quick check that the bar still ends at a fill of 1.0, and passes through the same intermediate values, is enough to confirm it.